Several test classes in the ExecuteManager test suite each carry their own private copy of the same small helper. It invokes a main-form event handler by name on the UI thread, and some classes call it Click while one calls it Menu. The copies are identical, so every new test class tends to paste it again, and the names drift. I want this one common operation available once, from the shared UI test support that the tests already use. The tests should then read consistently and nothing should need duplicating. Test behaviour must stay exactly as it is.

Today WriterBlocatorTests defines a private static Click(string handler) whose whole body is Ui.Do(() => Ui.Call(Ui.Main, handler, null, EventArgs.Empty)). ActionTests and the startup and options tests have the same method, also named Click. The process explorer tests have it as Menu. Every call site passes a handler name such as "buttonProcessManager_Click" or "buttonClearWriterLog_Click". The helper reflectively invokes that handler on Ui.Main with a null sender and EventArgs.Empty, and does it on the UI thread through Ui.Do. Nothing else in these classes depends on the helper being private.

The cause is simply that the shared Ui helper class exposes the pieces (Do, Call, Main) but not the combination every suite needs. So each suite rebuilt it. The natural home is Ui itself, as a static Ui.Click(string handler) with exactly that body. Then WriterBlocatorTests and the other classes drop their local copies and call Ui.Click directly.

I could leave the local helpers and have them forward to a shared one. That keeps two names for one thing, though, and the point is to stop the drift. I could also add a Ui method that also takes the target form. But every existing use targets Ui.Main with null and EventArgs.Empty, so a single string parameter matches all current callers. I'll go with the one-argument form on Ui and replace call sites directly.

The edge cases come from how Click gets composed with other helpers, so the threading must not change. Many calls sit inside lambdas passed to Ui.Message, Ui.Dialog or Ui.Show, for example Ui.Message("No", () => Ui.Click("buttonClearWriterLog_Click")). There the helper opens a modal box or form that the surrounding helper answers. Ui.Click must keep marshalling through Ui.Do exactly as the local versions did. Otherwise those modal interactions could behave differently or hang. The explorer tests also use it for menu events like "changePriority_Popup" and "belowNormal_Click". Those still go through the same reflective call, so the name Click is fine even for a popup handler. One class keeps its own Explorer() helper that batches two Ui.Call invocations inside one Ui.Do. I'll leave that as is, since it isn't the duplicated pattern.

Beyond WriterBlocatorTests, the same replacement applies in ActionTests, the startup and options tests and the process explorer tests. In each I remove the local Click or Menu and swap every use. That includes helpers like NewEntry and Options that wrap the call in a dialog. Ui needs the new public static method. After that, the local `using System;` may no longer be needed in some files just for EventArgs, but that is harmless to leave. It's worth grepping the test project for any remaining "Ui.Call(Ui.Main," pattern wrapped in Ui.Do, to catch other copies.

No new test is strictly needed, because the refactor should be behaviour-neutral. The existing tests pin it down: switching, clearing and saving the writer log, blocator kill, modify, toggle and remove, action scheduling, startup entries, and process termination and priority. They exercise Ui.Click in plain and modal contexts, so they should all pass unchanged. Each assertion on message text, such as "Do you want clear all log entries ?", still fires through the shared helper.